A tool driven by Drag_Latest1 does not finish cleanly after it snaps into its target: its drag keeps running, so the shared snap count goes past one per tool and the snap can repeat. Each tool should snap once and then stop being draggable, as Drag_Latest tools already do.

When a tool reaches its target, Drag_Latest1 copies the slot's position, rotation, scale and sorting order from fixed_position. It then destroys the Drag_Latest component on the game object, not its own Drag_Latest1 component. A tool driven by Drag_Latest1 probably has no Drag_Latest at all, so nothing is removed and this script keeps running on later frames. That matches the doc comment on the static counter_objects, which says the count rises once per drag frame that snaps a tool. A per-tool count is what the rest of the game needs. The message to sendMssage_object is probably sent again on each of those frames as well.

I could add a guard flag so the snap branch runs only once. Destroying the component itself is simpler, though, and matches what Drag_Latest already does, so the two scripts stay alike. Destroy is deferred to the end of the frame, so the rest of that snap frame still runs, including hiding sprite_off. I also need to rewrite the counter_objects comment so it describes the per-tool count. A test should cover both drag types in the same way. It should press on the tool, move the pointer into the target, wait and release. Then it should check that the tool sits at the slot under fixed_object_parent, that the counter for that type equals 1, that the receiver got "fed" exactly once, and that the drag component is destroyed.